The attached routed event for blocked input is exposed through two pairs of static add/remove helpers, one pair merely forwarding to the other. This duplication is confusing. Keep only the handler accessors whose names match the InputEventBlocked event name, as WPF convention and XAML expect.

Right now the class has AddEventBlockedEventHandler and RemoveEventBlockedEventHandler, which do the real AddHandler/RemoveHandler on InputEventBlockedEvent after casting the DependencyObject to UIElement. It also has AddInputEventBlockedHandler and RemoveInputEventBlockedHandler, which only delegate to that first pair. For an attached event, WPF and the XAML parser look for Add{EventName}Handler and Remove{EventName}Handler. With the event named InputEventBlocked, only the second pair follows that pattern. The first pair is redundant and names the event incorrectly. I'll make the conventional pair do the work itself and drop the other one. I'm not keeping the old names as obsolete wrappers, because that would keep the duplication this cleanup is meant to remove.

The cast behaviour stays the same: a non-UIElement target still throws, as the doc comment says. Any callers of the old names have to switch to the new ones, and I still need to search the solution for them. A test should attach a handler through AddInputEventBlockedHandler, raise the event and check that the handler runs. It should then remove the handler and check that it no longer fires.